The ribbon commands no longer line up with the dialogs they open. The user report template commands still pass template types from the dialog's own nested enum, and the duplicate-IDs handler still checks the dialog's old button result. The ribbon code should build against the current dialog interfaces. Each command must keep opening the right template kind, and new IDs must still be applied only when the user confirms.

Today the three user report template commands set TemplateType on DefineUserReportTemplateDialog from its nested UserReportTemplateType values: SiteOutput, NetworkOutput and RouteOutput. The duplicate-IDs handler applies new IDs only when ChangeDuplicateIDsDialog.ButtonClicked equals ClickedButton.Ok. The dialogs now probably expose an integer TemplateType keyed by the shared enumSIUserReportTemplateTypes, and report their result through GeneralPurposeModelDialog.DlgResults, so these references are stale. Other ribbon files are getting the same kind of fix, such as the casts to enumApplicationStatus and the renamed tab types. I want this file to follow the same approach and not add local adapter enums.

I cast SiteUserReportTemplate, NetworkUserReportTemplate and RouteUserReportTemplate to int. I still need to confirm that these values are the ones the dialog branches on, because a silent mismatch would open the wrong template with no error. For the ID dialog I compare ButtonClicked to DlgResults.YES. I have to check that the OK button really yields YES, so that cancel or closing the window still leaves the project unchanged, as the comment says. A test should open each of the three commands and assert the template kind the dialog receives. It should also confirm that AllIDs is applied after YES and ignored after any other result.